The export settings view model crashes with a NullReferenceException in several frame-rate and resolution situations. It happens when the stored frame rate of the current platform item matches no entry in the frame-rate list. It happens when the settings dialog closes without a frame rate chosen. It also happens when a newly selected resolution matches no item of the selected format type. In each case the export page should stay usable instead of throwing. The frame rate already set should be kept, and the resolution the user picked should be applied to the current item.

Today the SelectedDecoderFame setter always writes _selectedDecoderFame.Value into PlatFormTypeItem.FameRate after SetProperty succeeds. InitialSelectList assigns SelectedDecoderFame from FameRateCollection.Find, which returns null when no entry has a matching Value. Assigning null therefore changes the property and then dereferences null. The settings-dialog callback does the same thing directly: settingsVm.SelectedDecoderFame.Value. In the resolution setter, FirstOrDefault over SelectedFormatType.Items can return null, and item.DeepCopy is then called on null.

I am guarding each spot rather than adding a fallback entry to FameRateCollection. A null selection is a legitimate state meaning "no list entry matches". The right result is that nothing is selected and PlatFormTypeItem keeps its FameRate. So the setter only writes back when value is non-null, and the dialog path keeps the existing FameRate when nothing is chosen. For resolution, I fall back to copying the current PlatFormTypeItem when no config item matches. I then set Resolution to the chosen value explicitly. Without that, the fallback copy would carry the old resolution. Setting it is harmless in the matching case, because the matched item already has the same resolution. The copy still goes through DeepCopy, so the shared config items are never written back to. The comments describing the null outcomes need updating. A related settings view model also needs ResolutionList guarded with a null-conditional before FirstOrDefault.

Tests should cover three cases. First, setting SelectedDecoderFame to null leaves FameRate unchanged and does not throw. Second, an item whose FameRate is outside the list goes through InitialSelectList cleanly. Third, picking a resolution absent from the format items yields a PlatFormTypeItem with the new Resolution and the previous other fields, and it is a new instance rather than the same object.